The camera controller and the camera model each keep their own private copies of SDK event, command and status numbers. The comment over them says the binding does not name them, but the EDSDK binding already defines most of these same values. Two copies of each value can drift apart without anyone noticing, and readers can't tell which one is authoritative. Wherever the binding names a value, the code should use the binding's name. Only the values the binding truly lacks should stay local. Event handling and camera commands must behave exactly as they do today.

Right now CameraController declares about twenty private uint constants: the property, object and state event codes, from PropertyEvent_All at 0x00000100 through StateEvent_BulbExposureTime at 0x00000310. It passes the three "_All" values when it registers its handlers on model.Camera. It then switches on the individual codes in onPropertyEvent, onObjectEvent and onStateEvent. The model class does the same kind of thing with protected constants for CameraCommand_TakePicture, the bulb start and end commands, PressShutterButton, ExtendShutDownTimer, and the four CameraState values for UI lock, UI unlock and direct transfer.

The comment above these blocks says they exist because the binding does not name them. For most of them that is no longer true. The EDSDK class exposes the same names, so keeping local copies only duplicates the values. It also leaves room for a typo in a hex literal that would quietly misroute an event. I want one source of truth, and that should be the binding.

I could keep the local names and alias them to the EDSDK values. That still leaves an extra layer that readers have to trace. Qualifying each use with EDSDK. is simpler and makes it obvious where each value comes from. I'll delete only the constants the binding actually provides. StateEvent_InternalError stays local, and so do CameraCommand_MovieSelectSwON, MovieSelectSwOFF, PopupBuiltInFlash and ResetMirrorLockUpState. For those the comment "the binding does not name" remains accurate, so I'll leave it in place over the reduced blocks. I still need to confirm against the binding that none of these remaining values has an EDSDK counterpart.

The detail that needs care is the switch statements. C# case labels require compile-time constants. The EDSDK members I switch on must therefore be declared const, not static readonly, or the handlers won't compile. Their type also has to convert to the uint inEvent parameter. Registration passes EDSDK.PropertyEvent_All and the other "_All" values to EdsSetPropertyEventHandler and its siblings, so those need to be uint-compatible as well. The mixed case in onStateEvent, where most labels become EDSDK.* and StateEvent_InternalError stays unqualified, is fine as long as both are constants of a compatible type.

The camera command and status constants in the model were protected, so subclasses may reference CameraCommand_TakePicture or CameraState_UILock directly. I'll search the project for other uses of those names and switch them to the EDSDK. form too. That covers the UI lock and unlock paths, the temporary lock, EnterDirectTranferMode and ExitDirectTranferMode, TakePicture and BulbTakePicture. Any subclass I miss would fail to compile rather than misbehave, which at least makes omissions visible. PressShutterButton and ExtendShutDownTimer are also going away, so ReleaseSwitch and any shutdown-timer code need the same treatment.

There is no behavioral change intended, so a test should pin down that the values did not move. It should assert that each EDSDK constant I now rely on equals the number the local copy held: PropertyEvent_PropertyChanged 0x00000101, ObjectEvent_DirItemRequestTransfer 0x00000208, StateEvent_CaptureError 0x00000305, CameraState_UIUnLock 0x00000001, and so on. Beyond that, a dispatch test that feeds each event code into the three handlers should confirm that each one still reaches the same command or model notification. The most important cases are the transfer request and the internal error, since the internal error is now the only event still matched against a local constant.